In the histogram plot, clicking the last bar never marks it, even though every other bar can be marked by clicking. Separately, the control swallows every dialog key, not just the Left and Right arrows, so Tab, Enter, Escape and similar keys never reach normal form handling and focus cannot move off the plot. Clicking should be able to mark any bar, including the last one, and only the arrow keys should be consumed.

The click handler loops i from 1 while i is less than dispMoments.Count. It tests whether the click lies within half the marked-bar width of dispMoments[i] minus barWidth, and marks bar i - 1. So the highest index it can ever mark is Count - 2, and the last bar cannot be reached by a click. I'll let the loop run to i equal to Count. For that final step there is no dispMoments[i], so I'll use dispMoments[i - 1] directly as the centre. Under the even-spacing assumption that barWidth already relies on, this is the same value the earlier steps compute. I'm not changing the formula for the other steps, so their matching stays exactly as it is. A test should click at the last moment and confirm that index Count - 1 is marked. It should also repeat the documented example: moments 1, 2, 3, width 0.5, a click at 2.1 marks index 1. A click outside every range should leave index as it was.

ProcessDialogKey returns true unconditionally, so the base class never sees any key. I'll keep the existing arrow handling and return true only for Left and Right. Every other key will go to base.ProcessDialogKey. The comment that claims every key is handled needs updating too. The sibling PyroPlot controls have the same override and should get the matching change, so the controls behave consistently. A test should check that Tab now moves focus and the arrows still step the mark.